In the complex perpendicular pattern, two things go wrong near boundaries. A ray that should reach the vertical boundary line is treated as missing it when the hit lies past the ray's extent. And without an anchor, the evenly spread final strokes stop short of the bottom endpoint. Rays should find the boundary, and the last stroke should end exactly on the bottom endpoint.

When checking the vertical boundary, the code builds a temporary Line, boundaryLine2, from the boundary's TopPoint to its BottomPoint. It intersects the ray with it using Intersect.OnBothOperands. If the crossing lies beyond the ray's own geometry, no point is found and the method returns false, so valid strokes are dropped. Switching to Intersect.ExtendThis extends the ray but still requires the hit to lie on the boundary segment. That keeps the boundary limits and is why I'm not using ExtendBoth. A ray that is parallel to the boundary, or that crosses beyond its top or bottom, still yields zero points and returns false.

In the branch with no anchor, the nodes from topIndex to segmentsCount are spread between lastBottomDist and bottomTo.DistOnCurve. The divisor is segmentsCount - topIndex + 1, one more than the node count, so the final stroke never reaches bottomTo. Dropping the +1 makes the last node land on endDist. The divisor cannot be zero here, since the loop only runs while topIndex < segmentsCount. I'll update the comment to match. Tests should check that the last bottom distance equals bottomTo.DistOnCurve and that a ray stopping short of the boundary still intersects it.